Several scenario scripts and PlaneManager wrap generic GetComponent<T>() calls in redundant "as T" casts, which adds noise and suggests a type mismatch that does not exist. Clean these up, and give PlaneManager's fighter locals clearer names, so the code reads plainly with no change in behavior.

In Scenario123, the tutorial step disables the yes button's BoxCollider while the arrow points at the no button. It re-enables the collider once the popup closes. Both places fetch the collider with GetComponent<BoxCollider>() and then cast the result with "as BoxCollider". The generic overload already returns BoxCollider, so the cast does nothing. It also hints at a conversion that isn't happening. The same pattern appears four times in Scenario122 and in PlaneManager's Create*Plane methods. There the local is also named chrState even though it holds a fighter, so I'm renaming it to fighter while I'm in those methods.

I'm removing only the cast. Null behavior stays the same: a missing collider gave null before and still does. No test is needed beyond confirming it compiles and the tutorial still locks and unlocks the yes button. Other redundant casts elsewhere probably deserve a quick search too.